In the signals editor, a row whose only available action is delete is treated as having no row commands, so the row command UI stays hidden and the user cannot reach delete from it. A row where delete is possible should count as having commands.

HasRowCommands currently returns CanAddModule || CanDisconnect and ignores CanDelete. So when a row can be deleted but neither a module can be added nor anything disconnected, HasRowCommands is false. Whatever binds to it, probably the visibility of a command button or menu, hides the delete option. The notification method already raises PropertyChanged for CanDelete alongside the other two flags, and then for HasRowCommands. Because of that, adding CanDelete to the OR is enough for bindings to refresh when delete availability changes. No extra notification is needed.

I'm extending the existing aggregate instead of binding the delete command's visibility separately, so there is one place that decides whether the row has any actions. I'll also update the comment, which says HasRowCommands depends on "the other two values"; it now depends on three. A test should check that HasRowCommands is true when only CanDelete is true, false when all three are false, and that PropertyChanged for HasRowCommands fires after a change that affects CanDelete.